Several small helpers in the project system, such as GetProjectFolder and GetProjectName, store a result in a throwaway local only to return it on the next line. That adds noise to code that should read at a glance. The helpers should return their results directly and behave exactly as they do now.

Right now GetProjectFolder assigns Path.GetDirectoryName(project.FullPath) to a local named path and returns it. GetProjectName does the same with Path.GetFileNameWithoutExtension. The local adds nothing: it has no useful name, it is never reused, and in GetProjectName calling a file name "path" is a little misleading. Returning the call expression directly is the plainest form. I'm not turning these into expression-bodied members, because the example comments in the bodies explain the input and output and should stay where they are. Behaviour doesn't change, including the null cases: whatever the Path methods return for an odd FullPath is still passed straight through.

The same pattern shows up in EnsurePhpInterpreterPath and in the Port and XdebugPort launch-profile readers. I'm cleaning those up together so the style stays consistent. In the port readers the -1 and 9000 fallbacks and the (T)(object) cast stay as they are. No new tests are needed beyond the existing ones continuing to pass. A check on GetProjectName returning "App" for "C:\src\App\App.phpproj" would pin the behaviour down.